On the hosted MyPage the news carousel does not page. The right arrow does not move the news list, and the left arrow never appears. Tests cannot exercise news paging, and they cannot reliably tap one particular news item such as the review notice.

Today the MyPage test checks that newsContainer holds five InformationThumb children and that the infoBadge exists. The review test taps "newsContainer/News/InformationThumb/button", which probably resolves to whichever News the lookup meets first. In the game, the prefab's inspector connects the ScrollRect's onValueChanged on newsContainer to its GridDisplay's OnValueChanged. The host lacks that connection, so the scroll position never reaches the grid and the arrows stay put. I'll declare that connection as data for the MyPage newsContainer, along with the script its part carries, and do the same for the present box grid. I prefer this to special-casing MyPage in code, because other prefabs need the same kind of connection.

Once the grid really lays out and repositions its items, a bare "News" path becomes ambiguous. So the review test should name the fifth News explicitly with "News#5", which is probably the review item; I still need to confirm that. The MyPage test should pin down that tapping "newsContainer/rightArrow" succeeds and that "newsContainer/leftArrow" can then be found.